In the proxy method that builds a REST request from configured headers and parameters, the two per-method tables are named dt_cabecera_1 and dt_parametros_1. The "_1" suffix reads like a numbered copy and says nothing about what the table holds. It is easy to confuse with the source tables dt_cabecera and dt_parametros, which sit right next to it, and that makes the header and parameter loops harder to follow and review. The names should make clear that these are local, method-filtered copies. Behaviour must stay exactly the same.

Right now the method sets a RowFilter on dt_parametros.DefaultView and on dt_cabecera.DefaultView, using ppe_id_metodo and cpe_id_metodo against idMetodo. It then takes a ToTable snapshot of each view into dt_parametros_1 and dt_cabecera_1. Those snapshots drive everything after that. Each header row goes to request.AddHeader. Each parameter row is checked for ppe_tipo_parametro equal to "body". Body rows have the dt_reemplazos substitutions written back into ppe_valor_parametro and are added as RequestBody. All other rows go through the plain AddParameter overload, and every parameter name is logged.

The problem is only about names. The "_1" suffix sits next to the unsuffixed source tables and gives no hint of how the two differ. The difference matters, though. The snapshot is the filtered, detached copy, and the replacement loop changes its rows in place. If someone swapped dt_parametros_1 for dt_parametros, the substitutions would land in the shared source table and would cover every method, not just this one. A name that says "this is the local copy" makes that line easy to read. So I'll rename them to dt_cabeceraLocal and dt_parametrosLocal.

I could also merge the two steps into one inline expression, or drop the snapshot and loop over the DefaultView directly. I'm not taking either route. The comment above the filtering already explains the load-then-narrow approach, and I want to keep that clear. Looping over the view would also mean the writes in the replacement loop go to the source rows instead of a copy, and that is a behaviour change, not a rename. Keeping the ToTable snapshot and only changing the identifiers keeps the semantics exactly as they are.

Every use has to change together: the two declarations, both null and Rows.Count guards, both loop bounds, the AddHeader call, the tipoParametro read, the in-place Replace assignment, both AddParameter branches, and the "Parametro- " log line. I need to check that no other place in the file uses the old names, for example a later catch block or a debug log. Since they are locals inside this block, anything outside it probably can't see them, but I'll confirm the build is clean. I also need to make sure the new names don't clash with anything already in scope in this method.

None of the edge cases change. Empty or null snapshots still skip their loops, because of the same guards. A header name that appears in both the configured rows and the caller's headers is still added twice, in the same order: configured headers first. Body parameters still get every replacement whose third column is "body". The replacement loop still writes into the snapshot, so the source dt_parametros stays untouched for other methods. Log messages and their levels stay the same.

A test should record the outgoing request for a method with known configuration rows, then confirm it is identical before and after the rename. That means checking the header order with a duplicated name, the body parameter value after "body" replacements, a non-body parameter that gets no replacement, and that the original dt_parametros still holds its unreplaced value after the call.